Reading a profile file in c_StartController._readProfileFile can fail outside its own error handling. If resolving the file's documents path throws, the exception escapes instead of reaching the method's catch block. Any failure while reading a profile file should go through that one recovery path.

Today _readProfileFile builds the full path with Persist.pathForDocumentsFilePersistJust before the try block. Only the existence check, the read and the apply call sit inside it. So a throw from path resolution, for example a bad value in Global._selectedProfileNumLoaded, skips the catch entirely. The relative name is also concatenated twice: once for the path and again for readStringFromFilePersistJust, which takes the relative name and probably resolves it itself.

I'll build the relative name once before the try, since plain string concatenation shouldn't throw. I'll move the pathForDocumentsFilePersistJust call inside the try, inline in the _isExistsFile check. I could simply move the old path line into the try, but keeping the relative name as its own variable removes the duplicate concatenation and feeds both calls from one value. Nothing else in the method needs to change. A test should make path resolution throw and check that the catch branch runs. It should also confirm that an existing file is passed to apply with its contents, and a missing file with start.